The local flag in the draw-data loop of the TB3_Class namespace is named IsDrawingInPreviousco. The name is truncated, PascalCase like a method, and reads almost like the neighbouring IsDrawingCommand method. I'd like it renamed to say clearly what it tracks, so the overwrite rule is easier to follow.

Inside the loop over drawDataList, a local bool records whether the last command placed into an empty slot was a drawing command. The overwrite branch later compares IsDrawingCommand(saveCommands[index-1].Value) against it. The current name, IsDrawingInPreviousco, looks cut off. Its PascalCase also makes it look like a member, and it sits right next to the IsDrawingCommand method. A reader can easily mistake one for the other or not see that it is a local.

I'm renaming it to isDrawingInPreviousCommand, which uses camelCase as the local convention expects and spells out its meaning. The variable is declared inside the method and used in only three places: the declaration, the assignment after an empty-slot insert, and the comparison in the overwrite rule. All three change together, and nothing outside the method can refer to it. Behaviour stays exactly the same, so no new test is needed beyond confirming that the project still builds and the existing save-point logic behaves as before.